When an Anviz user record has a name shorter than 10 characters, the parser reads straight past the ';' that ends the field and pulls in characters from the following fields. A name should stop at ';', and shorter names should still come out as a 10-character value so they match fixed-width use elsewhere.

Right now, field 3 in the user-string parser copies exactly 10 characters after the ':' into UserName, whatever they are. The code treats the name like the card field, which really is fixed at 8 characters. When a name is shorter, the terminating ';' and the start of the next field end up inside UserName, and count moves past them. The card field can stay as it is. The name loop needs a second condition so it stops at ';' as well as at 10 characters. After the loop I pad the result with '\0' up to 10. That keeps the length that code relying on a 10-character name probably expects, and it is better than cutting the value off somewhere later. Names longer than 10 are still cut at 10.

A similar parser in another file has the same case 3 loop with lName. I give it the same stop-at-';' and pad behaviour so the two stay consistent, and I fix the comments in both places to say the name is no longer fixed width. Tests should check three things. A short name followed by ';' gives the name padded with '\0' to 10, and the next field still parses correctly. An exactly-10 name is unchanged. A longer name is truncated to 10.